When a checkpoint refers to an army that has no entry in the NPC army table, tapping it to open the formation screen fails and the player gets stuck. The screen should still open in that case, showing no enemies and a fight power of zero, rather than breaking.

When a checkpoint is clicked, the code looks up the army with TableManager.GetNpcArmyData(onClickCheckpointCfg.armyId) and builds a FormationArg for FormationView.Open from the result. It reads cfg.teamArray for enemyArray and cfg.fightValue for enemyFightPower without checking cfg. If the armyId has no row in the table, the lookup probably returns null, and dereferencing it throws before the formation screen can open.

I'll guard at the two places cfg is read. When it is null, I pass an empty EnemyData array instead of calling DB.BattleArrayDB.GetEnemyArrayData, and the string "0" as the fight power. I keep the screen opening rather than returning early, so the player can still get to formation and fight. I'll add a short comment saying so. The other FormationArg fields (title, mode, battleBtnText, goFightEvent, type) don't depend on cfg and stay the same. I still need to check that FormationView and GoFight cope with an empty enemy list. A test should use an armyId missing from the table and confirm the view opens with zero enemies and "0" power. For a valid id it should get the same arguments as before.